Several menu and UI methods use cryptic or abbreviated parameter names such as `st`, `mm`, `val` and `type`. These hide what is being passed and make the code harder to read. The parameters should get descriptive names, with no change in behaviour.

In MainMenu, SetMenuState takes a MainMenuState named `st`. It closes the modal, save/load and options windows, plays the UI click, stores the value in `menuState`, and switches on it. The default branch throws ArgumentOutOfRangeException using nameof(st). The name says nothing. Similar terse names appear in UIManager.SetGuiState (`type`), ModalWindow.SetUpModal (`mm`) and Quester.GetVar (`val`), so I'm renaming these as one cleanup pass rather than touching only this file.

I'll call the parameter `state` and update every use inside the method, including the nameof in the exception. The exception's paramName becomes "state", which is the only observable difference. Callers pass the argument by position, so they probably need no edits. Any call that uses a named argument such as `st:` would break, so that still needs a search. No new test is needed beyond confirming the project compiles and each menu state still opens the right panel.